The popup and pencil scripts carry misleading or misspelled names and some leftover noise. In the pen selector, the selection handler's name is misspelled "Slected". Several popups store a coin's end point under a name that says it is a Transform when it holds a world position. The pencil controller uses cryptic abbreviations. These names should read correctly, without any change in behaviour, so the code is easier to search and maintain.

In the pen selector popup, the method UpdateSlectedItem is misspelled. It is subscribed to horizontalList.selected after Init and also called directly after equipping a pen, so renaming it means updating the definition, the event subscription and the call in the equip path together. Each slot is created with an explicit (GameObject) cast on Instantiate. That cast is probably redundant, since the generic overload returns the same type as the prefab field. I still need to confirm that slot is declared as a GameObject and not as an Object before I drop the cast, or the code will not compile. The slot layout, the starting index and the MinElementsNum lookup stay as they are.

The same cleanup runs across sibling files. In NotEnoughPopup, ResultGamePopup and ReplayLevelPopup, storedCoinEndTransform holds coinEndTransform.position, a Vector3, so the name storedCoinEndPosition is accurate. The storedCoinStartTransform fields have the same issue, but I am leaving them alone in this pass. In PencilController, imagetr and orgRot become imageTransform and originalRotation. Every one of these is private or method-local, and the fields are not public, so serialized inspector data should not be affected. A test only needs to show that the project compiles and that selecting or equipping a pen still refreshes the current slot as before.